When a pie/donut chart is printed, the clipping region is computed with the wrong scale factor. Instead of dividing the source width by twice the printer page dimension, the code divides by the page dimension and then doubles the result. The clip ends up misplaced or sized wrongly on the printed page. Printed output should be clipped correctly in both portrait and landscape orientations.

Right now dScale is computed as dSourceRect.Width / PageHeight * 2 in portrait and dSourceRect.Width / PageWidth * 2 in landscape. Because / and * have the same precedence and associate left to right, this is (Width / PageHeight) * 2. The intent is a ratio against twice the page dimension, which is what the nearby comment about mapping to 50 suggests. So the scale is four times too large. dClip.X and dClip.Y, and probably the rest of the clip rectangle, then multiply Rect coordinates by this inflated factor.

The fix is to put parentheses around the denominator in both orientation branches, so the page dimension is doubled before the division. The casts stay as they are. Dividing twice would also work, but grouping reads closer to the intent. A test should print or mock a printer in each orientation with known PageHeight and PageWidth and check that dScale equals Width / (2 × dimension).